The updater's two optional switches after the file name, one to power the machine off and one to wait for a key, have no tests. Nothing checks that a plain update never prompts or shuts down, that a power-off request is made only after "Update ec.bin file ok!" is printed, or that "Please push any key to Exit !" appears only after the update. We want tests that pin down this ordering and the exit code, so that a refactor cannot quietly power off a machine before or without a finished flash.

The tests drive the program through `Run`, which takes an argument string and optional standard input and returns the output and the exit code. The existing tests cover flashing and padding. For example, "ec.bin" alone gives "Update ec.bin file ok!" and the ROM gets padded with 0xFF up to 0x20000. None of them covers the optional trailing arguments. Everything here is test code, so I still need to check that the program's handling of those arguments actually matches these expectations. That includes whether the shutdown request is logged or stubbed under test rather than really carried out.

I keep the message text that says Windows was asked to end the session in one constant, `PowerOff`, because two tests use it. In the existing test that checks the partial write of the first 0x18000 bytes, I assert that neither the power-off message nor the any-key prompt appears, so a plain run stays quiet. For "ec.bin 1" I expect the message with flags 0x0000000C, which is probably power-off combined with force. I check that its index comes after the success line, so a shutdown cannot happen before the flash is done. For "ec.bin 0 1" I feed "k" on standard input so the wait returns. I then look for the prompt only in the output after "Update ec.bin file ok!", which proves it comes later and is not some earlier banner.

Both new cases expect exit code 1. I take that from how these paths are meant to end, but I still need to confirm it against the program, not assume it. I give each test its own `Pattern` seed (5 and 6) so the images differ from the other tests.